The Android application-info service reports made-up values. The app name comes back as "test" and the version as 1.1.1.1. The device info always says make "make" and model "model", with an empty unique identifier, 95 for memory, and a resolution of 1412 by 125141. Only the OS type and version are real. Anything that logs or sends these details gets meaningless data about the app and the phone. The service should report the app's real label and version name from its package. It should also report the phone's actual manufacturer, model, Android id, total memory in megabytes and screen resolution in pixels.

Today GetApplicationInfo builds an ApplicationInfo from two constants, and GetDeviceInfo fills DeviceInfo with placeholders. The only real values are OperatingSystemType and OperatingSystemVersion, taken from Environment.OSVersion. Both methods are async but never await, so they finish at once. I am keeping that shape and updating the doc comments to say what each method now reads. There is no real asynchronous source worth waiting on. Everything I need comes from synchronous Android APIs, through Application.Context and Build.

For the app, I read the label with ApplicationInfo.LoadLabel against the PackageManager. For the version, I parse the VersionName from GetPackageInfo(PackageName, 0) into a System.Version. If the manifest's version name is not in dotted-number form, that constructor throws. GetApplicationInfo has no try around it, so that would surface as a faulted task. For the device, make and model come from Build.Manufacturer and Build.Model, and the identifier from Settings.Secure.AndroidId. Memory comes from ActivityManager.GetMemoryInfo: TotalMem divided by 1024*1024, which matches DeviceInfo.DeviceMemory being a long documented as total memory in MB. Width and height come from Resources.DisplayMetrics in pixels. That figure may leave out system bars on some devices, which I accept for now. The Android.Net.Wifi and Java.Lang usings were never used, and Java.Lang could clash with System names, so I drop them.

Other callers of these models should still get the same property names and types, but their expectations of the old fake values need a look. Tests should pin down that ApplicationName equals the package label and ApplicationVersion equals the parsed manifest version name. They should also check that DeviceMake and DeviceModel match Build, that DeviceMemory is TotalMem in MB, that the resolution matches DisplayMetrics, and that DeviceUniqueIdentifier is the Android id rather than empty.